When no rewarded video is loaded, VideoAdHandler's ShowRewardVideo tries to request a new one through CG_MediationHandler.Instance. If the mediation handler does not exist yet, or no longer exists, that call throws a null reference. The fallback should quietly skip the request instead of crashing.

Right now both ShowRewardVideo paths in VideoAdHandler fall into a plain else when IsRewardedVideoAvailable() is false. That else calls CG_MediationHandler.Instance.RequestRewardBasedVideo() without checking anything. The singleton is probably set when its MonoBehaviour wakes and cleared when it is destroyed, so it can be null early in a scene or during teardown, and a button press then throws. I'm turning each else into an else-if that checks Instance is not null. That keeps the existing contract: cb is dropped and the caller isn't notified.

I'm not adding a queued retry or a callback, because that would change behaviour callers don't expect. I'm updating the comment to say the load request is made only when the handler exists. The example handler has the same else branch, so it gets the same guard. A test should call ShowRewardVideo with no ad and no mediation instance and confirm it neither throws nor invokes cb.